Speaker names in converted scenario scripts are cleared right after each line's text, not when the page advances. As a result, the name box disappears while the line is still on screen, and the backlog can pair a line with the wrong name. Each name should stay visible until the next page begins, and the backlog should record every line with its own speaker.

For a normal (non-centered) line, the converter currently emits "<p>" + text + "<cr>". If the line has a speaker, it wraps the whole thing: show the NameBack layer and set the name with <na>, then the line, then clear the name and hide NameBack. So the name is set before the page clear and removed right after the text. The backlog seems to pair the name present at <p> with the text that follows, so this ordering can attach the wrong name to a line. It also probably makes the name box vanish before the player clicks.

I want every non-centered line to start with <p>, followed by the name change for that page. A narration line will then clear the name and hide NameBack immediately after its own <p>. A named line will instead show NameBack and set its name in that same spot, which a plain string replace on the <p> prefix handles. Centered lines keep the old wrap-and-clear form, because I am not sure the page-based handling fits them. Tests should check the new command order: PageClear and AutoSave come before SetImage and SetName, and a following narration line emits a "/ex" hide after its page clear. The later command indices in the existing tests shift and need updating.